Request models in VelraTro.Labor.Logs.ObjectModel.Request mark CardType and ProjectId as [Required]. A request that omits them still passes validation, because a missing number comes through as its default value. Omitting these fields should fail validation on those members, the same way a missing IDNum does.

CardType is a plain sbyte and ProjectId a plain long, both with [Required]. For a non-nullable value type, RequiredAttribute only rejects null, and a value type is never null. An omitted field becomes 0 and is accepted without any error. So the "{0}不能为空" message can never fire for these members. The sibling request with ProjectId, CardType and AttendTime has the same defect, and I am fixing it in the same way. I make the properties nullable (sbyte?, long?) so that "absent" stays different from "zero". The other way would be a custom attribute or a range check that rejects 0, but that would wrongly reject 0 if it ever is a real value, and it would not match how the required strings behave.

Making them nullable changes the property types. Any code that reads these properties as non-nullable probably needs .Value or a null check, and I still need to look at those call sites. IdentityType has no [Required], so it stays as it is.

The test should build a SetEmployeeRequest with only IDNum set. It should assert that validation fails exactly on CardType and ProjectId, with one member name per result.